The pitch helpers misspell "octave" as "octurve" in public names such as the twelve-keys-per-octave constant and the octave conversion and shifting helpers. Every caller has to repeat the typo, and the names read wrong. The octave helpers should be spelled correctly everywhere, and behaviour should stay exactly the same.

This file holds the octave shift up and down for selected notes. Each direction first checks whether any selected note that is not a rest would leave the key range, and writes false to a shared flag from parallel threads. Going up, a note blocks the shift if its key plus `Pitch.NumKeysInOcturve` is at least `Pitch.NumKeys`. Going down, a note blocks it if its key minus that constant is below zero. If nothing blocks, each selected note that is not a rest has its Key moved by the constant. The only problem is the misspelled identifier, which comes from the `Pitch` class, where the constant, `ToOcturve`, `ToUpperOcturve`, `ToLowerOcturve` and `ToKeyInOcturve4` all share the typo.

I'm renaming them in `Pitch` rather than adding correctly spelled aliases, so only one spelling remains. That means every reference has to move at once: this file, the piano-roll drawing code, chord search and detection, key detection, chord suggestion, and probably others. A project-wide search for "Octurve" should come back empty. Values stay at 12 and 108, so the boundary checks behave as before. The existing transpose tests should still pass, for example that a selected key of 96 blocks an upward shift and a key below 12 blocks a downward one.